The game has a credits screen, but nothing in the menus opens it, so players can never see who made the game. The Options screen opened from the main menu should offer a Credits entry that opens the credits screen. Backing out of the credits should return to Options. The entry should not appear in options opened from anywhere else, such as during a game.

The options component builds its buttons by walking the eOptionButton values up to CountEnd. For each value it picks a CommonButtonData and decides whether the button is active: Controls, ResetSeason and ResetPostSeason, the last two gated on season or postseason state. On item selection it switches on the same values. The credits context, eCreditsContext, exists in GameFlowContextMgr, but no button asks for it. I'll add a Credits value after ResetPostSeason, before CountEnd, so the existing loop picks it up. It gets its own button data labelled with UILocalization.kCredits, which may still need adding to the localization, and it is active only when _optionsType is MainMenuOptions.

On selection I mirror what the other navigation paths probably do: call SaveOptions so pending changes aren't lost, clear _quitOnLoadFinish, and request a game-flow transition to eCreditsContext with history saved, so Back lands on OptionsContext. The view needs a CreditsButton in its menu variables, plus a row in the navigation grid and a mapping in both of its uid-to-GameObject switches. Otherwise the data has no object to go to. The credits test should start from the main menu's Options section and dispatch a selection of the Credits button. It should check that the credits context opens and its pages scroll, and that Back returns to OptionsContext rather than MainMenuContext.